When a code-table entry that a partner still refers to is marked for deletion and saved with warnings suppressed, it is not removed right away. Since the reference only raises a warning, a save without warnings should delete the entry at once and reset the partner column that pointed at it to -1.

When an entry is deleted, the check for references from PARTNER (for example PA_SEX_CD) raises a warning, not an error. Saving through the ALTabEintragBO container with the true argument is meant to go past warnings. Yet the entry probably survives that save or is left for later, and the referencing column keeps its value. I still need to look at the BO's delete path to see where it stops: whether it returns early on the warning or only marks the entry. I want to keep the reference as a warning rather than making it an error, because the user is expected to confirm it. So when warnings are suppressed, the delete should run in the same save and clear the references to -1.

The test builds the tables and inserts a partner with PA_SEX_CD 12. Acting as client 0, it saves entry 12 ("Ledig") and clears the cache so that GetById reads fresh data. It then marks the entry PIsToDelete and saves with true, asserting success and using PMessagesString as the failure message. Afterwards it checks that TAB_EINTRAG is empty and that PA_SEX_CD is -1.